In the resource scheduling view, the "Ansicht" menu entries (Stunden, Tage, Reservierungen, Überbuchungen rot, Unterbuchungen grün and the others) do not show up as usable toggle tools in the main menu group. The view options should appear there as a working group, and clicking a checkable entry should switch its state so the schedule reacts the way the user expects.

Today the control creates the view menu with manager.AddMainMenu("MenuResourceView", "_Ansicht") and hangs each toggle under it via AddChild and AddTool, each seeded from ViewSettings. As I understand it, only the main window's SetCurrentItem builds the tools for a group, so a menu registered from inside this control never gets its group filled. I plan to wrap the menu in a sub-group through manager.AddMainSubGroup, with the name "MenuResourceView_Group_View" and the caption "Ansicht". After the six children are added, the group builds its own items from them: menuView.MyGroup.ItemsSource is set from manager.GenerateContextMenuChildren(menuView.Children, false). I do this here rather than changing SetCurrentItem, because that method belongs to the main window and this control's tools should not depend on it. The Level1–Level3 tools are not menu children, so the group leaves them out, which is fine.

There is a catch. The group's tool for a checkable item is a plain button, so nothing flips IsChecked before the click handlers read it. In the menu item's Execute, I toggle IsChecked when IsCheckable and only then call RaiseMenuClick. A test should confirm that the group lists the view children with their initial checked state taken from ViewSettings. It should also confirm that one Execute inverts IsChecked exactly once before the handler runs. I still need to check whether any existing path already toggles the state, since that would flip it twice.